The function that maps HPDSD smart tag IDs to their data format type assigns bare numbers such as 7, 1, 4, 9 and 3. That makes it hard to check whether each tag gets the intended format, and easy to introduce mistakes. The mapping should state each format by name, while every tag keeps exactly the numeric value it produces today.

Right now the switch over SmartTagID assigns literal values to `type`. HPDSD_VERSION_IDENTIFIER gets 7. The IQ factor, focus level, LC enhance level and redeye removal level get 1. The group ending with HPDSD_PASSPORT_PHOTO_EVENT gets 4. The 3D longitude and latitude get 9. The two crop marks get 3. These match the usual TIFF/EXIF format codes: undefined, unsigned byte, unsigned long, signed long and unsigned short. A reader has to know that table by heart to tell whether a tag is wrong.

The code already has a DataFormat enum, so I'll replace each literal with the matching member cast to ushort: UNDEFINED, UBYTE, ULONG, SLONG and USHORT. I won't retype `type` itself, since other code probably relies on it being a ushort. The cast keeps the assignment compiling without touching callers. The one risk is that an enum member's underlying value differs from the literal it replaces. I need to confirm that UNDEFINED is 7, UBYTE 1, ULONG 4, SLONG 9 and USHORT 3. The default branch stays as it is. A test should check that each of the listed tag IDs still yields the same numeric type as before.